The local coefficient variable in CalculateBaseFrame has a name containing a non-Latin letter that looks exactly like a Latin "C". Searching for it by typing the name fails and it confuses editors and reviewers. It should be spelled with plain ASCII characters.

CalculateBaseFrame computes a scale factor from Screen.height over the CanvasScaler's reference height. It uses that factor to turn the polaroid frame's anchored position and size into a screen-space Rect. The local holding the factor is named popupСoefficient, but its "С" is not the ASCII letter C. It renders identically, so typing the name by hand, grepping for it, or using some rename tools will miss it. Nothing fails at compile time because every use has the same character. That is why the problem stays hidden.

The fix is a pure rename to popupCoefficient at the declaration and all three uses: the width term in the position offset, and the position and size scaling. Because the variable is local, nothing outside the method is affected, and the arithmetic stays exactly the same. No behavioural test is needed. I should still search the rest of the project for similar lookalike characters in identifiers.